In the person card, opening an existing physical person, pressing "Додати запис" and typing the same tax number (ІПН) for the new person lets OK save a second person with that number. The duplicate warning ("ІПН з кодом … вже існує") never appears, because the card still treats the previously loaded person's number as its own. A new person entered after "Додати запис" should get the same uniqueness check as any other new person, so the firm never ends up with two people sharing one tax number. A regression test should cover this path.

When the card opens on a stored person, it remembers that person's tax number in old_tin, probably so that saving an unchanged number does not trip the uniqueness check against the person's own row. The add-new handler in PersonEdit builds a fresh row view, fills defaults such as DATEDOC and UKR_GROMAD, and rebinds dtbindingSource. It does not touch old_tin or the form's dt table. So when the user types the stored person's number again, OK sees it as equal to the baseline, skips the duplicate check, and the save creates a second row with the same NUM.

The fix belongs in the add-new path. Once the card switches to a blank record, nothing from the previously loaded person should count as "this record's own" data. I plan to clear dt and reset old_tin to an empty string right after the new view is bound. I could instead change the OK logic to compare against the current row's CODE rather than the remembered number. But old_tin is clearly the baseline the existing check relies on, and resetting it where the record changes keeps the check's meaning intact. The edit path stays as it is: a person opened and saved with the same number must still pass.

Edge cases: an empty old_tin has to mean "no baseline", so any non-empty typed number goes through the check. A person opened and then switched to add-new must behave exactly like a card opened blank. Clearing dt should be harmless for a brand-new record, but whatever else reads dt during OK still needs a look so that an empty table does not break the save flow.

The test needs a real modal card, so it seeds one person with NUM 123456780 for the test firm. It serves IPersonSpr by reflecting onto the server PersonSpr and swaps Globals.MainWindow for a proxy that records what is said and answers OK. It opens the card with CallPersonEdit on that person's row view. An Application.Idle handler waits until the card is visible, then invokes ubntAddPerson_Click. It types the INN, last name and first name, moving focus to utxtMName after each so leave handlers run, sets uceSex to index 0 and invokes ubtnOk_Click. If the card is still open afterwards, it is cancelled so the dialog returns.

The test then pins two things. First, the recorded messages contain "ІПН з кодом 123456780 вже існує". Second, selecting NUM = '123456780' from the firm's persons yields only "Шевченко Тарас", so no second person was stored. Other prompts may appear along the way, so the test checks that the duplicate message is among them rather than being the only one. The finally block restores CurrentFirm and MainWindow, disposes the served objects, unhooks the idle handler and deletes the firm's persons, so a failure does not leak state into other tests.